The ball-touch script has a misspelled helper name, CalCultateDifference, and a garbled comment, "Co_lision Loop", at the end of the collision handler. These typos make the code harder to read and search. Both should be spelled correctly, and the script should behave exactly as before.

The helper CalCultateDifference takes two floats and returns the absolute value of their difference. It is a private method of BallMovementTouch. It is called in two places in this file. In the TouchPhase.Moved branch, it gives the depth between the camera's z and the ball's z, so ScreenToWorldPoint can turn the touch position into world space. In the speed calculation, it gives the elapsed time that the distance between strpos and endpos is divided by. I'm renaming it to CalculateDifference. Because it is private, no other file should call it, though a quick project-wide search is cheap and worth doing. The closing comment on the collision handler becomes "Collision Loop".

This is a pure rename, so the logic should not change. I considered replacing the helper with inline Mathf.Abs calls. That would change more than the task needs, so I'm keeping the method and only fixing its name. If the endTime and startTime values can be equal, the speed division by zero is a separate issue and this change does not address it. The check here is that the script compiles with no leftover references to the old name. A test, if any, should confirm that drag-to-world mapping and the computed speed give the same values as before.